Loading index weights for an ETF is supposed to happen only once at a time per ETF, but concurrent calls can still start duplicate loads. A call that finds a load already running does nothing, yet on exit it clears the "loading" marker that the running call set. That lets a third call start a second load. The per-ETF load-attempt counter is also updated without coordination. Both should hold up when calls overlap.

Today `loadIndexWeightQty` checks `indexWeightLoading.ContainsKey(etfSymbol)` and then sets the entry in a separate step. Two callers can both pass the check before either sets the flag, so both go on to `getIndexSymbol` and the rest of the load. The `finally` block is worse. It removes the entry for `ETFInfo.ETFSymbol` no matter who added it. A call that skipped because a load was in progress still wipes the flag of the call that is doing the work, so the next caller starts a duplicate load while the first is still awaiting. The method is `async void` and resumes after awaits, so the dictionary and `indexWeightLoadTimes` can probably be touched from more than one thread. The counter's read-increment-write can then lose updates.

I plan to guard both dictionaries with one dedicated lock object, a new `indexWeightLoadingLock` field next to them. I'll make the claim atomic with `TryAdd` inside the lock and keep the result in a local `started` flag. `finally` only removes the entry when `started` is true, so a skipped call leaves the owner's marker alone. A concurrent collection would cover single operations but not the paired check-and-increment on the counter, so one lock over both is simpler. I must not hold the lock across any await. The lock only wraps the claim and the cleanup, and the real work runs outside it. `started` is declared before the `try`, so an exception before the claim leaves it false and nothing is removed. The counter still goes up on every call, including skipped ones, as it does now. `TryAdd` needs a dictionary type that offers it, which I still need to confirm.

A test should start two overlapping loads for the same ETF and check that `getIndexSymbol` runs once. A third call made after the second returns, while the first is still pending, must also not start a load. After parallel calls finish, the counter should equal the number of calls.